The drag handling in the track-bar control's OnMouseMove is hard to follow because its locals have unclear names: vscrMove, iori and SvScrool give no hint of what they hold. The tick-label drawing also casts the loop counter to int where it appears to be an integer already, which adds noise. I want these spots to read plainly, with names that say what each value means, and with no change at all to how the control behaves when dragged or how it lays out tick labels. This is part of a wider naming cleanup across the controls.

In OnMouseMove, a left-button drag that began on the knob works out a pixel delta from Pstart. For a horizontal bar it is the X distance. For a vertical bar it is Pstart.Y minus e.Y, so that moving up counts as positive. The code scales that delta by the value range over the knob's travel and truncates it to an int, which goes into vscrMove. It then saves the current _value in iori and puts the sum in SvScrool. It clamps that sum to _minimum and _maximum before assigning Value, invalidates, and moves the anchor only if iori differs from _value. The logic is sound. The names are the problem: a reader has to rebuild their meaning from how they are used.

The fix is a straight rename. vscrMove becomes valueDelta, because it is a change in value and not a scroll amount. iori becomes oldValue, because it is the value before the move. SvScrool becomes newValue, the candidate value before clamping. I keep the three declarations at the top of the method with the same zero initialisers. I also keep the comment that says the delta stays 0 unless a drag is under way, and I update it to use the new name so it still matches the code. I am deliberately not restructuring the method. The clamp could become a single Math.Min/Math.Max expression, and the declarations could move to where they are first used. Either would mix behavioural risk into what should be a purely cosmetic change. The truncation, the anchor update and the divisors all stay exactly as they are.

In the tick-label drawing, both the horizontal and the vertical branch compute a position as tick times (int)i. The loop counter i also appears in tickFrequency * i inside Convert.ToString(..., 10), and the base-10 overloads there take integral types. So i is probably already an int and the cast does nothing. Before I drop it, I still need to check the declaration of i and the type of tick. If i turned out to be a long or a floating type, removing the cast would change the arithmetic or fail to compile. If both are int, the product and the resulting float coordinate are unchanged.

Nothing outside this method and the two DrawString calls needs touching. These are locals, and the cast sits inside an expression. The same kind of cleanup is happening in other controls: the gradient button's GraphicsPath local is misnamed pen, the knob's image field has an unclear name, and the label has text and shadow rectangles. Those are independent edits.

A test should pin down that behaviour is identical. A horizontal drag that moves less than one step should leave Value and the anchor unchanged. A drag past either end should clamp to _minimum or _maximum. A vertical drag upward should increase Value. For the tick labels, rendering with a fixed size, range, TickFrequency and TickMultiple should put the labels at the same coordinates as before, in both orientations.